Colors across the card screens, dialogs and controls come from an ad-hoc set of color-area names that vary from file to file (WONormal, MainArea, Background, ListBackground and others). We want every UI surface to take its colors from the shared view-model color types, so theming stays consistent. Picture-size menu values should also use the current enum names.

In this picture-size menu form, the four handlers pass PictureSize.SMALL, MEDIUM, LARGE and ORIGINAL to _MenuButtonPressed, and ApplyColors sets BackColor from Utils.ColorArea.WONormal. Other files use many different ColorArea names for what is really the same window background. The PictureSize members are probably now named Image_Small, Image_Medium, Image_Large and Image_Original, so I map each handler to its matching member one for one. For colors, GraphicsHelper.GetColor should take AldeLin.ViewModelController.MNColorType, and this form's background maps to WindowBackground.

I do not want a translation table from old ColorArea names to the new types. That would keep two vocabularies alive, so I call the MNColorType values directly at each site. The same swap is needed in the other forms and controls. Most surfaces map to WindowBackground, with exceptions: PageBackground for the signature form's own background, HighlightBackground for highlighted buttons and the progress bar, DialogBorder for the login separator, TitleToolbarForeground for header glyphs, and WindowForeground for button text. A test should build the form and check that BackColor equals the WindowBackground color, and that each menu button sends the right PictureSize value.